The lightning bullet's particles are supposed to glow additively, so that overlapping particles brighten. Today they render with ordinary alpha blending instead. The sparks should add light onto what is behind them, to match the intended electric look.

GetAdditiveMaterial in LightningBulletProjectile builds one cached material from the "Sprites/Default" shader. It then sets _SrcBlend to SrcAlpha, _DstBlend to One and _ZWrite to 0, and the comment beside it assumes those settings make the material additive. Sprites/Default probably has its blend mode fixed in the shader, so these property writes do nothing and the particles still alpha-blend. The fix is to build the material from "Legacy Shaders/Particles/Additive", which does SrcAlpha/One blending itself. I keep the SetInt calls as they are; they are harmless either way.

ThorHammerEffect and VoidScytheProjectile use the same pattern, so they get the same shader swap. Shader.Find returns null when a shader is not included in a build, so it still needs a check that the legacy additive shader ships with the game. A test should confirm that the cached material's shader is the additive one and that repeat calls return the same instance.